The executor sizing in StockService wraps the thread-count divisions in a conversion to double and back to int. That round trip does nothing, because the division has already truncated, and it suggests rounding that never happens. Simplify it so the code reads as what it actually computes.

The executorQuickPrio and executorQuick sizes are computed as Convert.ToInt32(Convert.ToDouble(CoreServiceProxy.ThreadCount / 2)) and the same expression with / 3. The comment above them already says the division runs first and truncates when ThreadCount is an integer, so with 12 threads the executors get 6 and 4. If ThreadCount is an integer, the double conversion and the Convert.ToInt32 back have no effect on the value. They only make a reader think the result is rounded. I want to write the plain integer division and keep the comment, since it still explains the truncation and the later resize by ModifyWorkerCount.

This only compiles as a drop-in if ThreadCount really is an int. If it were a double, the direct division would no longer fit the int parameter, so I need to check its type first. The DeletionService quickPrioThreads calculation uses the same wrapper and should be simplified the same way, with its floor of 4 kept. A test should pin down that the sizes do not change: 12 threads gives 6 and 4, and in DeletionService 5 threads gives 4.